The statistics reports can be previewed, but the preview is not tied to the portal window and has no zoom setting. They can only be exported to PDF. Users need a print preview owned by the window that hosts the statistics, at a chosen zoom. They also need to export to any format, with a suggested file name and the option to open the file afterwards.

Today the statistics report extensions only build the vessel performance report, plus two outputs. `ShowPreviewDialog` takes an owner window but ignores it and calls `report.ShowPreview()`. The other is `ExportToPdfAndOpenWindow`. There is no way to pass a zoom or an export format, so callers would have to reach for `ReportPrintHelper` and `ExportCommand` themselves. I'll add thin extension wrappers next to the existing ones. That keeps call sites fluent and consistent. `PrintPreview` hangs off the `Window`, with the report and zoom passed through. `ShowExport` hangs off the `XtraReport` and forwards owner, format and the open-after-export flag.

For a suggested name, I set `report.DisplayName` from `Path.GetFileNameWithoutExtension(fileName)`. That drops any directory or extension the caller includes. A null file name would probably leave `DisplayName` null. The doc says the folder is where the save dialog starts. Whether `ExportCommand.ShowExport` can take that folder still needs a look, because this wrapper has to honour it. The owner may be null when a control isn't hosted yet. The new `FindPortalWindow` and `CheckExists` helpers should be used at call sites. Tests should pin down that the display name has no extension, and that format and flag are forwarded unchanged.